A few places in the item drawing and hit-test code cast values to types they already have: ints to int, doubles to double, a menu to Form. The casts add noise and draw redundant-cast warnings. They should go, with identical layout and hit-testing.

In the segment hit-test, ky is built from p1.Y plus or minus gy * kx. gy is an int. The arithmetic is wrapped in (double) casts, and on the falling-segment branch the whole expression is wrapped again. If kx is a double, which the comment's fractional example (kx = 0.5) suggests, gy * kx is already double and the casts change nothing. Before dropping them I want to confirm kx's declared type. If it were float, removing the inner double casts would move the addition into float precision and could shift the comparison against hit_size. Likewise, (int)(CEnv.MenuHeight * 5) is a no-op only if MenuHeight is an int. CEnv.MenuHeight * 2 is already passed as an int height in the same Rectangle call, which suggests it is.

I keep (int)(CEnv.MenuHeight * 0.5f), because that multiply yields a float and the cast truncates. The same cleanup probably belongs in related item classes: the memo width widening and the (Form)this.PMenu arguments to TipWnd.ShowTipWnd. That second one holds only if PMenu already derives from Form. A test should pin down hit results for rising and falling segments near the hit_size boundary, and the separator's MenuRect coordinates, which should match before and after.